The tutorial's character-creation path has no test coverage. Nothing checks that a brand-new account (one with no character on the server) is taken from the login into the tutorial stage, that the creator refuses OK while no class is chosen, that the chosen class is registered on the server and becomes the client's current character, and that the player then reaches the lobby with it. Buying a further character from the creator is also untested: it must cost the price in its shop row, be refused while the player's gems fall short, and go through once they cover it.

The tutorial test class today only covers the talk screen, built from its prefab of tween panels and a touch block. The flow a new player actually goes through, from login through the tutorial character creator to the lobby, is not exercised anywhere in it. The paid purchase of an additional character through `ClickBtnOK_In_CharacterCreate` is not exercised either. A regression in either could ship unnoticed, and for a first-time player it would be a blocker.

For the first scenario I drive the real UI through a `Host.Actions` script rather than calling game methods directly, because the point is the whole chain. That chain is: notices and licence toggles, device login, name entry, scene change to `Stage_Tutorial`, the creator, then `UILobbyTop`. I want two small helpers. One wraps `World.Pump` with a default frame budget. The other queues action lines and asserts that they all drain. Its failure message carries `Application.loadedLevelName` and `Engine.Errors`, so a stuck script says where it stuck. The test file then needs `System.Linq` for the store queries.

Making the account genuinely new takes some setup. After `World.Fresh()`, I destroy `TableManager.Inst`, probably so that booting reloads the tables the way a cold start would. I also remove every store player whose account begins with the device auth-type prefix, under `store.Lock`. Otherwise an earlier run's device account would log straight in with a character. I make the entered name vary with `Environment.TickCount % 1000000` so that it doesn't clash. After login I look up the single matching player and assert that the client's `avatars` is empty.

The creator is opened by `LoadCharacterCreatorUI -1`, and pressing create with nothing chosen must show a `UIMessagebox` labelled "Choose a character first." while the send queue stays empty. That second check is the important part: nothing may reach the server. After dismissing the box and toggling `ui_toggle[1]`, create should leave exactly one avatar with `cur_avatar_id` 102. On the server side there should be a single `AvatarData` entry with a nonzero serial and ID 102. Cancelling then has to land in the `Lobby` level with 102 still current, and `World.NoErrors()` closes the test.

The purchase test reuses `Job10_PlayerData.LogIn` with the cash set to 99. I read the price from `m_TABLE_SHOP.Find(11).fPriceValue` instead of hard-coding it, so a table edit doesn't break the test for the wrong reason. I also feed that price to `TutorialMng.SetUseGem`. I capture `nReturnCode` with a one-shot handler for the buy-avatar reply. With 99 gems, I expect `ERROR_NEED_CASH`, still one avatar, and cash still 99. This assumes the shop price is above 99, which I should confirm in the table.

Then I raise the store record's cash to price + 5 under the lock, reset the code, and buy 103 again. The expected results are `SUCCESS`, avatar 103 on the client, cash exactly 5, and two serialed avatars on the server. Checking both sides matters, because the client and the server bookkeeping could drift apart. Exact cash equality pins down that the shop price, and nothing else, was charged.